Several controls on the main window do nothing when clicked: Yahoo upload, Yahoo request, RMS list, RMS upload, and the order-input menu item. Each should open its screen or start its read, so that shop orders can be taken in and upload files produced from the main window.

Right now `PBYahooUp_Click` has an empty body. The handlers for the Yahoo request button, the RMS list and upload buttons, and the 受注入力 menu item do not exist in this form yet, so those controls have no effect. I'll give the Yahoo upload and Yahoo request buttons `F_YahooShip` (passed `dtOrder_all`) and `F_YahooRequest`. RMS upload gets `F_RakutenMove` with `dgvMain`. Each opens modally with this form as owner, inside a `using` block so it is disposed. RMS list only needs to call `RMSRead` with the 読込Status value from the first row of `dtConfig`.

`F_DataInput` expects a `DataGridView`, so I'll hand it a throwaway grid bound to `dtOrder_all` through a `BindingSource` rather than the visible grid. On OK, I'll refresh through `treeView1_Dysp` with the selected node's name. That may fail if no node is selected, which still needs a look. The designer file also has to wire the new handlers. Tests should click each button with file dialogs answered and check the rows that get imported and the ID_No counter.